The slide-building code for the client presentation carries a lot of dead weight. There is a hard-coded sample table of dates and amounts that nothing reads, and date strings are worked out but never used. There are counters that are never read, a bare return at the end of a void method, and needless casts and string round-trips. Stray double semicolons and empty-string appends add to the noise. This clutter makes the chart and table logic harder to follow and review. Please tidy it up without changing any slide, chart, table or figure that the presentation produces.

Several methods that build the presentation slides hold code that has no effect. The NAV chart method declares a NavData string array of sample dates, net investment and market value. The chart cells are actually filled from tempDs, so nothing reads it. The CAGR table method builds dt1 and derives sDate1 and sDate2, and its own comment admits the query does not use them. The same method also reads dtAssets.Rows.Count into cnt, which is never used, and ends with a plain return just before its closing brace. The cleanup in this file is to drop all of that.

The remaining edits are syntactic noise with no change in behaviour. The legend sizes are written as (float)(800) and (float)(50), but an integer literal converts implicitly to float with the same value, so plain 800 and 50 are enough. Two lines end in a doubled semicolon: the Market Value series header on chart2 and the Gain cell tbl[2, 1]. The empty statement after each does nothing, so it goes.

The asset pie chart needs a little more thought. It builds xTotal as pptCurrentValue.ToString() and then runs Convert.ToDouble(xTotal) in each of the four Share calculations. Passing pptCurrentValue straight to Convert.ToDouble drops the text round-trip. If pptCurrentValue is a double, formatting and parsing under the same culture should give back the same value, though on some runtimes a 15-digit format can drop the last digits. So I will check its declared type before relying on that. The divisor is otherwise unchanged: the shares are still percentages of pptCurrentValue, as the comment above them says, and not of the sum of the four asset amounts. I am deliberately not changing that here.

I could have left xTotal in place and only deleted the unused locals. But the point is to leave each line meaning exactly what it does, and a string copy of a number that only gets parsed back is the same kind of indirection as the casts. Sibling slide code has the same habits, so I want them handled consistently. That code builds a strPPTCurrentValue string to splice into SQL, wraps an already-double expression in a second Convert call before formatting it with "##.00", appends "" to a formatted amount, and reads dtAssets.Rows.Count into unused locals. Elsewhere, Path.Combine is called with an empty second part, and a Convert.ToInt32 wraps a TimeSpan's Days value, which is already an int. A few AddWithValue calls also pass .ToString() of totals that could be passed directly. That last one changes the parameter's type rather than only its text, so I will look at how MySQL returns those columns before trusting the output to be identical.

The edge cases to watch are the ones a silent change could touch. A zero pptCurrentValue, formats like "##,##,###" that print an empty string for zero, and decimal separators under the server culture should all behave as before. The legend width and height must still come out at 800 by 50.

For testing, the goal is identical output. I would generate the deck for a fixed appid and date range before and after the cleanup, then compare the chart data cells and series headers on both NAV charts. I would also compare the four CAGR table cells, the pie shares, the large-, mid- and small-cap shares, and the top-ten holdings table. Any numeric difference, even in the last digit of a share, would point to the parse round-trip or the parameter-type change and need a closer look.